The component test suite exercises many in-game features, but two player-facing parts have no tests at all: the Homebrewery Phone and the Homebrewery shop at Skrit. For the phone, that means the Ctrl+P shortcut, its rare easter-egg dialog, being blocked while movement is locked, rescuing a player who has fallen into the void, and the call overlay shown by "/hb call". For the shop, that means sources, paging, WASD navigation, sorting and icon loading. Without tests, regressions in these features go unnoticed. I want component tests that pin down how each of these behaves in a running game.

The suite already holds per-feature sections that drive the running game through helpers like Press, Click, Talk, Captions, Prompt, Frames and Set. The phone and the shop have no section yet, so I am adding two at the end of the class, after the tail-display test. Each one drives the game through real input and reads manager state directly: DialogManager._current, ShopkeepManager._current and LoadSceneManager._current.

For the phone, a single test walks the whole Ctrl+P flow. The config's _easterEggChance makes the first dialog random. Setting it to 0 forces the "Homebrewery Phone : Intro" dialog, and setting it to 1 forces "Based : Intro", so both branches run without flakiness. From the intro I click each shortcut in turn. Vanity Mirror should open the mirror, World Portal should set the teleporter prompt with the trigger's map data equal to the player's current map, and Storage should set the storage prompt. After each one I click Return, then finally Exit. Next I set _movementLockType to ForTime and check that the error prompt appears and no dialog opens. That lock would break later tests if it leaked, so the finally block resets it and closes any dialog.

The void rescue is a second test. With _rescueFromVoid off, a player placed at y = -700 must stay there after a frame. Once the setting is restored, the next frame should put them at Vector3.zero with the rescue prompt showing. I save the player's position and restore it afterwards, along with clearing the error prompt text. I then let a couple of frames run so that state does not bleed into other tests.

For "/hb call mirror" I only assert the outward effects. A dialog opens, the load-scene render camera is enabled and the swirl is playing. After the dialog closes, the camera must be disabled again. That last check sits outside the try block on purpose, because it is the claim that the overlay ends with the dialog.

The shop tests share an InShop wrapper. It opens Skrit, clicks the caption ending in "ery?" and runs the test body. Afterwards it steps back to source index 0 and cycles the sort button until the caption is "Sort:Mod>Index>Name" again, then leaves with "Thanks!". This way a failed assertion cannot leave the shop on some other page or sort for the next test. ToTestShop keeps clicking "Next Source ->" until the dialog text names the "Component Test Shop" source, which presumably comes from a test pack fixture.

The shop assertions use token item names. The first page holds 32 entries. Paging forward shows a short page with "Token 01" and "Token 00", and the next page wraps back to 32 entries. D and A page just as the buttons do, and S and W step through sources. I wait 60 frames first, then 15 frames between keys, probably because the shop's key handling has a cooldown or needs the dialog settled. Switching to "Sort:Type>Name" should put Token 00 and Token 01 first. Icon loading is asynchronous, so I use EngineHost.RunUntil twice. I expect the price-icon parents to go inactive, and after reopening the shop, which should remember the test source, every item icon should become a 4-pixel-wide texture. I give the icons a generous limit of 600 because they may load from disk.